The gripper-release step uses a local named `firstGrip2` for the jaw axis it looks up by `cardAxis.GripperAxisName`. The name says nothing about what the axis is. Readers have to reread the lookup to see that this is the jaw axis whose position is tested before it is moved back to zero. The local should have a name that states its role. Behaviour must not change.

The code calls `CheckObjectInHand` for `cardAxis.Gripper`. When that succeeds and reports an object, it takes the first axis in `_grippersComp.Axes` whose `Name` equals `cardAxis.GripperAxisName`. It stores that axis in `firstGrip2`. If the absolute `CurrentPosition` is above 0.1, it marks that axis name as moving and calls `MoveAbs` to position 0. The "2" suffix and the "first" prefix describe how the value was found, not what it is. So I am renaming it to `jawAxis`. This matches the sweep in the sibling routines, where `gg` becomes `gripperGAxis` and `res1`/`res2` become `moveOk`/`readOk`.

The rename touches only the declaration and the single use in the position check. The lookup, the 0.1 threshold and the `MoveAbs` arguments stay as they are. Still, `First` throws if no axis matches, and that stays the case. A test should pin down that the move to 0 is issued above 0.1 and skipped at or below it. Since nothing changes there, a compile is the main check.